When a receive on the communication pipe times out, the underlying MNIS receive call keeps running, and whatever data it eventually gets is dropped. That silently loses radio data. A later receive should deliver that data, so nothing that arrives after a timeout goes missing.

Today the receive method wraps _mnisService.Receive(_radioIpEndpoint) in Task.Run so it can race it against a delay when a positive timeout is set. If the delay wins, it throws CommonCommunicationException with ReceiveTimeOut. The task it started is just abandoned: it keeps running, may complete with a packet, and nobody reads the result. The next call then starts a second Receive, so the data from the first is lost and two receives may overlap.

I'll keep the task that timed out in a field, _pendingReceive. I'll set it right before throwing the timeout, and the next receive will reuse it instead of starting a new Task.Run, clearing the field as it picks it up. Starting a fresh receive and discarding the old one would still lose data. If the reused task has faulted, the existing result path should surface that error on the next call; I still need to check how the catch handles it. Dispose or closing the port should probably clear the pending task. A test should time out one receive, let the stub return a payload afterwards, and assert that the next ReceiveData returns that payload without a second call to Receive.